The AI portrait settings summary and the session prompt resolution refer to the "locked theme" style rule by different enum member names that do not match. This leaves the build broken or inconsistent. The code needs to agree on one name, so that the locked-theme summary ("Locked to: …") shows correctly again.

In RefreshAiPortraitSettingsSummary the style part of the summary is built by comparing _event.AiPortraitStyleRule against AiPortraitStyleRule.LockTheme. In MainWindow, ResolveCurrentAiPortraitPromptForSession compares against AiPortraitStyleRule.ThemeLocked. The two names disagree. The member being settled on is EnforceSamePreset, which probably reflects what the rule really does: every guest gets the same preset. So both comparisons need to point at that one member. Adding aliases to the enum is worse, because two names for one rule would let the check go wrong silently. I also update the comment, which says any style rule other than this one reads as guest choice, so that it names the same member.

The summary text stays the same. It still falls back to "Locked - no theme chosen yet" when AiPortraitThemeLockDisplayName is empty. I should check the rest of the project for any leftover use of the old names, including places where settings are saved or restored, in case the enum is stored by name. A test should pin down that EnforceSamePreset gives the "Locked to:" text and that any other rule reads as guest choice.